The CustomTabControl code-behind imports several namespaces it does not use, such as SyleVia.Tooltip, SyleVia.media, PSU.Controls and a few SyleVia.Interface ones. This clutters the file and ties it to unrelated parts of the project. Trim the imports without changing behaviour.

The header of CustomTabControl pulls in SyleVia.Interface.Book, SyleVia.Tooltip, SyleVia.media, SyleVia.Interface.ToolsPanel, SyleVia.Interface.UserControl, PSU.Controls and SyleVia.BookData.NoteTagInterface. As far as I can tell, nothing in this class body uses them. Neighbouring files in SyleVia.Tab.Right and SyleVia.Interface.LeftTopTab are getting the same trim. If one of those namespaces is later moved or dropped, a stale using here would break the build for no reason. I am removing the directives rather than suppressing warnings, because keeping dead references only hides real dependencies. I leave the remaining imports, including Lucene.Net and SyleVia.Tab, for a separate look.

A using can matter without a visible type name, so I still need to check a few cases. Extension methods could resolve only through one of these namespaces. A type name could be ambiguous, since Controls and UserControl look close. Since this is a partial class, only this file's directives are affected, but the generated XAML half must still compile. The check is that the project builds cleanly and the tab control behaves the same.